Replies from the GSM modem are often cut short. Reading stops as soon as any chunk ends with a line break, so a reply that spans several lines comes back incomplete. The read should keep going until the modem has really finished: OK, ERROR, a full +CME ERROR line, or NO CARRIER. That way callers get the whole reply.

The do-while loop that reads from m_spIntGsmModem appends ReadExisting() to strResponse. It stops once it sees "\r\nOK\r\n", a trailing "\r\nERROR\r\n", "NO CARRIER", or any buffer that simply ends with "\r\n". That last condition is the cause. A modem reply such as an echoed command followed by data lines often has a CRLF at a chunk boundary long before the final result code arrives, so the loop exits early. The existing comment even admits this.

I'm not dropping the CRLF check. I'm narrowing it to the one case that needs it: a "+CME ERROR" result. That line carries a variable code after the colon, so it can't be matched as a fixed terminator the way OK and ERROR are. Requiring the trailing CRLF alongside it makes sure the error code line has fully arrived before we stop. I'll update the comment to match. One risk: replies that end in neither OK nor a known error, or that contain +CMS ERROR, now depend on whatever timeout or exit the earlier part of the loop provides, and that probably needs a look. A test should feed a multi-line reply split at a CRLF and check that the full text comes back. It should also check that a "+CME ERROR: n\r\n" reply ends the read.